The script engine tests are fragile. The intro test runs two frames where one should be enough to set its trigger. The Flow script is written to a folder under the system temp path instead of beside the test asset bank. A looping script that never returns would hang the whole test run instead of failing. The tests need to be tightened so they pin down real engine behaviour and fail cleanly.

The intro test calls root.KidsLoop(16) twice before it checks intro_a. That hides whether a single frame is enough, so I want one call and the assertion right after it. LoopWaitsJumpsAndExits writes Flow.txt to "idtests_script" under Path.GetTempPath(). That puts it apart from the bank that TestData.LoadBank builds. I would rather place it in a "loose" folder beside the bank, using Path.GetDirectoryName(TestData.LoadBank()). LoadBank now sets Asset.SetRootPath itself and puts the old root back afterwards, so the script probably should sit beside the bank data, though I still need to check how loose scripts are resolved against the root.

The second obj.Loop(60) runs a goto loop that never waits. The test relies on the per-frame cap to return. If that cap breaks, the test hangs the runner. I'll run the call in Task.Run and assert that Wait(5000) is true, with a message that the frame did not return. That turns a hang into a failure. The test should then still show that s_slept is set and current_instruction is not negative. Adding System.Threading.Tasks covers the new usage.